When the Ixtavan dialog opens without a licence, it still restores the groove mode and part-number mode remembered from earlier sessions. Those saved values override the unlicensed state, so a user can end up with a groove selected or an automatic part number even though neither should be offered. Without a licence, the dialog should always ask for a manual part number and offer no groove, whatever was saved before. The ring tests should also cover this case, along with editing an existing ring, cancelling a fresh drop, and dropping on a flat face.

In the dialog's settings restore, every combo is loaded straight from the saved values: normative, measure, material, hollow mode, part-number mode, prefix toggles, and part-name mode. The licence state is probably applied earlier, when the dialog loads, by forcing manual part-number entry and leaving the groove off. The restore runs after that and writes `ComboHollowMode.SelectedIndex` and `ComboPNMode.SelectedIndex` back from the saved settings. Anyone who used the add-in while licensed and saved a groove mode or the automatic part-number mode gets those choices back after the licence lapses. The settings silently undo what the load step set up.

The smallest fix is to skip just those two restores when `m_bLicenseExpired` is set, and leave everything else as it is. I could instead re-apply the unlicensed state after the restore. That would mean two places deciding the same thing, and a later reordering could break it again. Guarding the two reads keeps the load step as the single owner of the unlicensed state. I'll add a short comment so nobody "tidies" the guard away. The saved values stay untouched in the settings store, so a user who becomes licensed again gets their preferences back. That is why I don't want to overwrite them.

On the test side, the `Rings` helper currently finds rings by names that start with "Ring". That ties the tests to the part-name mode. A ring renamed on edit, or built under a different naming setting, could be missed or miscounted. Filtering by `Ixtavan.Utils.isAnIronPROSeeger` asks the add-in itself what counts as a ring. That is what the tests really mean. It also makes the explicit `isAnIronPROSeeger` assertion in the existing placement test redundant, since `Rings(cDoc).Single()` already implies it, so I'll drop that line.

The new tests should pin down four behaviours. First, editing a ring via `EditSeeger` opens the dialog on the current measure ("20"). Changing it to "25" updates the same shape in place: the same object, renamed to "Ring DIN 471 25", with BOM part number "SG25-67" and the Measure property updated. It must not create a second ring. Second, cancelling straight after a drop removes the preview ring, so `Rings` is empty. Third, dropping on the plate's top face shows the bad-selection dialog, opens no main dialog, and creates no ring. That dialog is modal, so I'll close it from a timer and record that it appeared. Fourth, opening the dialog through the unlicensed path of `DropOnShaft` leaves `ComboHollowMode` and `btnTriBall` disabled and `ComboPNMode` on index 1. Confirming with a typed part number then yields a ring with that exact BOM part number and the default "C67S" material.

One edge case is a developer machine with leftover saved settings. The unlicensed test should pass no matter what was saved, and that is exactly the regression it guards. I still need to check that the shared setup doesn't reset the settings store and hide the bug. The timer in the flat-face test needs disposing even if the call throws, so I may want to wrap it in a Try/Finally.